The macOS service code repeats the same literal values in several places: the shared folder path, the launchd label, the service argument and the test-channel file. If one of them drifts, the installer, daemon and folder setup silently disagree. They should come from one authoritative definition.

Right now MacFolders.Prepare spells out "/Library/Application Support/Lookback" twice: once to ensure the shared folder with world read/execute, and again to build the "servico" working folder beneath it. MacSystem hardcodes the same folder plus "canal-teste" for TestChannelAllowed, and it hardcodes the label "pt.evlato.lookback.atualizacoes" for the launchctl kickstart. Program compares against "--servico" and sends "estado" to the installer. Each copy is a chance for a typo to break the daemon without any compile error.

I'll point everything at a shared MacService holder (Folder, Label, Argument, TestChannelFile) and a ServiceProtocol.State for the query word. I want named constants, not a config file, because these values have to match the launchd plist and the installer exactly. Behaviour must stay the same. The order in Prepare still matters: the shared folder first, then the owner-only working folder. A test should assert that Prepare returns Folder combined with "servico", and that TestChannelFile sits inside Folder.